When the device has no Wi-Fi connection, it can report RSSI -127 and the IP 0.0.0.0. Tapping the Wi-Fi indicator then should not show a bogus network with a nonsense signal. It should say that no Wi-Fi information could be obtained, so staff aren't misled about connectivity.

The existing Wi-Fi tests fake the network state through the PRIVOLOR_WIFI environment variable, which holds the SSID, RSSI and IP separated by semicolons. They clear the variable in a finally block. A disconnected device can still report an SSID such as "Casa" together with -127 and 0.0.0.0. I suspect the current handling treats any parsed values as real data and shows them in the popup. What I want is for an invalid RSSI paired with an empty IP to count as "no data". The indicator should render at level 0, and pressing it should show the message "No se ha podido obtener información de la red WiFi."

I'll add a test that sets "Casa;-127;0.0.0.0", starts an Entorno with tpv: 2, and clicks `.wifi-circle.wifi-level-0`. It then asserts that the no-information message appears in the markup. The matching change to the Wi-Fi reading code still needs a look. It should treat a sentinel RSSI or the 0.0.0.0 address as unusable instead of mapping it to a signal level.